The Vendor tab and its sibling tab controls in the Forms.Controls project derive from SubTabNamelessContainer in older Offline namespaces, some through TabControlLib and some through Offline.Forms.Shared. They should all share one base class in the DorraBex.Forms.Controls namespace, so the controls are consistent and easier to maintain.

Today Vendor inherits from DorraBex.Offline.Forms.TabControlLib.SubTabNamelessContainer. OtherOccupants uses the same base. Other tabs, such as EmploymentHistory, SupportingInformation and the BtlFaf tabs, inherit from the copy in DorraBex.Offline.Forms.Shared. With the base class reached through two paths, every tab depends on an Offline assembly for its base type. I want every tab control to derive from DorraBex.Forms.Controls.SubTabNamelessContainer. For Vendor that means changing the base-class reference. I can also drop the unused using for Registration.Customers.Borrowers, which probably was only there for the old dependency.

I keep the fully qualified base name rather than relying on a using. The file still imports DorraBex.Offline.Forms.Shared, which may still hold a type of the same name, but a short name there would still resolve to the DorraBex.Forms.Controls type, because enclosing namespaces are searched before the file's usings. The new base must still expose the members Vendor relies on, probably things like Title, SubTitle and OnLoadInitialisation, and I still need to check that. A build plus a designer load of the Vendor tab should confirm that the layout and title still render the same.